Several tests in Issue20Tests pick their target doors by Unity object name, such as "Door (34)" and "Door (70)". Those names are arbitrary and can change whenever the level or its generation changes. When that happens, First throws or returns an unrelated door, and the tests break for reasons that have nothing to do with the behaviour under test. The tests should find their doors by what they mean: a locked house door and a shop door.

Right now three lookups call FindObjectsOfType<Door>() and take the first door whose name equals a specific numbered instance name. Two want "Door (34)" and expect it to be a locked door. One test teleports the player beside it with a pistol in inventory and checks the screen. Another walks into it, presses InteractK and asserts locked.open. The third wants "Door (70)", which it shoots until destroyed. Numbered names like these say nothing about the door's role, so any reshuffle of the scene quietly retargets or breaks the tests.

I'll pick doors by their properties instead. For the locked-door cases I'll take the first door where d.locked is true and d.startingChunkReal.name ends with " House". For the door to shoot I'll take the first door whose startingChunkReal name ends with " Shop". This states the intent directly. Matching on the chunk name suffix is looser than an exact name, but it fits the level's naming better than hardcoding a specific house.

Some risks need checking. startingChunkReal could be null for some doors, which would throw inside the predicate, so I should confirm every door has it set. The " House" and " Shop" suffixes need to match the actual chunk naming. There should be at least one locked house door. The assertions themselves stay the same: the door ends up open after interaction, "Rap" appears in the buttons, and the shop door gets destroyed. The shop door also needs to be reachable from below, since the test places the player 0.9 units down and holds MoveUpK.